Several generated Invoke-* classes in the NSX Policy SDK, such as the project-scoped list of policy firewall schedulers, never show up as PowerShell commands after the module is imported. Users should be able to call them by their expected names, for example Invoke-OrgsOrgIdProjectsProjectIdInfraListPolicyFirewallSchedulers.

InvokeOrgsOrgIdProjectsProjectIdInfraListPolicyFirewallSchedulers derives from OpenApiInvokeCmdlet and carries an OutputType attribute. It has no Cmdlet attribute, though. PowerShell only exports a binary cmdlet when the class declares its verb and noun that way, so this class and its siblings in the heatmap, connectivity, guest introspection, L7 access profile and global infra APIs are invisible. Deriving from the base class is not enough, and I can't assume it registers anything.

The fix is to add System.Management.Automation.Cmdlet("Invoke", noun) to each class, with the noun being the class name minus its "Invoke" prefix. That keeps command names matching what users would guess. I'll use the fully qualified attribute name so I don't have to touch each file's usings. The remaining classes across the namespaces still need the same sweep. A good test would import the module and check that Get-Command resolves each expected Invoke-* name, so a missed class fails loudly.